The input-reading code is hard to follow because its locals have meaningless names. In the joystick axis-name lookup the cache key is just called `x`. In the listener update, all three branches (triggers, shoulder buttons, stick) use `val1` and `val2`, so a reader must trace back to `axis1`/`axis2` or `input1`/`input2` to work out which value is the right side, which is the left, and which is horizontal or vertical. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same sign conventions, the same axis names and the same cached results.

`GetAxisName` packs the player and axis into one integer, `player * 1000 + (int)axis`, and uses it to look up and fill `lut`. It builds names of the form "Joy"+player+" Axis "+axis. The local that holds the key is named `x`, which suggests a coordinate, not a dictionary key. I'll call it `cacheKey`. That makes the existing comment about the packing, which only holds while axis values stay below 1000, read naturally next to it. I'm leaving the arithmetic and the string format alone.

In the listener loop, each branch reuses `val1`/`val2` for different things. The shoulder-button comment already defines the convention: RB alone gives +1, as RT does, and LB alone gives -1. So `input1` is the right shoulder and `axis1` is the right trigger. That gives `right`/`left` for the trigger floats, since `xy` is `right-left`. It gives `rightHeld`/`leftHeld` for the shoulder booleans. In the stick branch, `axis1` feeds the X component and `axis2` feeds the Y component of `xy`, so `x` and `y` fit. I prefer naming by meaning over names like `axis1Sum`, because the whole point is to stop readers from having to map the lists back to physical controls.

One thing to check is that naming the stick locals `x` and `y` doesn't clash with another local of the same name in an enclosing scope of this method. C# rejects that kind of shadowing. The old `x` lived in `GetAxisName`, a different method, so it doesn't conflict. Even so, the surrounding update method still needs a look. Nothing outside this file should need to change, because all of these are locals. The stick branch's second loop is bounded by `axis1.Count` while it indexes `axis2`, as its comment notes. This pass is meant to change names only, so I'm not changing that loop here. It deserves its own look, because it reads `axis2` with `axis1`'s count.

Since nothing should change behaviourally, any tests should pin the existing outputs. They should check that `GetAxisName` returns "Joy2 Axis 5" for player 2 and axis 5, both on first call and on the cached repeat. For shoulder buttons, the right shoulder alone should give +1, the left alone -1, and both or neither 0. Triggers should give the right sum minus the left sum. The stick should map `axis1` to X and `axis2` to Y. If those hold both before and after the renaming, the refactor has changed nothing.